The function that makes received text readable in the log escapes '~' (code 126) as <0x7E>, even though tilde is an ordinary printable character. Tildes in device replies should show as typed, and only control characters and codes above 126 should stay escaped.

The loop over withNonprintableChars escapes any char for which c < 32 || c >= 126. Its own comment says outright that '~' is escaped too. Printable ASCII runs from 32 through 126, so the upper bound is off by one. As a result, a tilde in a reply turns into a hex escape in the log, which is misleading. The fix is to change >= 126 to > 126 and to rewrite the comment so it says tilde is printable. I keep the CR/LF example. I also leave the note about the cost of repeated concatenation and about a null argument as it is, because the comparison is the only thing that changes.

A test should pin both sides of the boundary: '~' passes through unchanged, 127 (DEL) becomes <0x7F>, code 31 is escaped, space is kept, and "OK\r\n" still gives OK<0x0D><0x0A>. I should probably check whether anything compares logged text that currently expects <0x7E>.